The ServiceResultStatus enum has four extra spellings of the failure value (Failed, Failure, FAILURE and failure), all equal to Fail. Different service classes each use a different one, which makes failure handling look inconsistent and hard to search for. The enum should have a single failure name, and every producer and test should use it.

In this file the grouting-line logic sets serviceResultEntity.Status to ServiceResultStatus.failure in four places. These are the duplicate-code check (OtherStatus -50), the mould-state check (OtherStatus -100), and two rollback paths, one of which sets OtherStatus -2. Other files in the same namespace use Failed, Failure or FAILURE for the same value. In the enum all four are aliases of Fail = -1, so this is a naming problem, not a behavior problem. I am taking the aliases out of the enum so there is one canonical name. That makes every reference to them a compile error, which is good: the build will list every place still left to update. The other way would be to keep the aliases and mark them obsolete, but that leaves the clutter in place and does nothing to make callers agree.

Here I only swap the four failure uses for Fail. The OtherStatus codes, messages, and the rollback-then-disconnect order stay as they are. The sibling logic classes and the tests that assert ServiceResultStatus.Failed have to change too, or the build breaks. The numeric value stays -1, so any client that compares raw ints should be unaffected. I should still check whether any code outside these service classes names the aliases, for example UI or serialization by enum name. The existing tests, now asserting Fail, should still pass unchanged, which shows the behavior is the same.